The image data class that writes image XObjects to the PDF stores everything in private fields with opaque two-letter names (gl, gm, gn, and so on). When reading WriteToStream you cannot tell which field is the width, the filter, the color space or the soft mask without tracing each property accessor back to its field. Related image code has the same kind of unclear naming. I want these fields to read as what they hold, so the PDF writing logic can be reviewed and maintained. The PDF output and the public API must stay exactly the same.

Right now every property on this image data class is a thin get/set wrapper over a private field whose name says nothing. The fields are gl, gm and gn for the three integers; go, gp, gq, gr and gs for the strings that default to ""; gt and gu for the two booleans; gv for a nested PDFImageData; and gw for the byte array. WriteToStream reads those fields directly when it builds the dictionary. It formats /Width, /Height, /BitsPerComponent and /Length from gl, gm, gn and gw.Length. It writes /Filter, /Decode, /DecodeParms and /ColorSpace only when the matching string is non-empty, writes /Mask when the mask string is non-empty and again when maskID is positive, adds /Interpolate and /ImageMask when the booleans are set, and writes the nested gv as a separate object when it is not null.

The logic is fine. What is missing is readability: to check whether, say, the /Decode entry comes from the right property, I have to look up which accessor wraps gp. The format string and the AppendFormat calls already say what each field means, so the names follow from them. I will use imageWidth, imageHeight, bitsPerComponent and imageBytes for the four values that feed the header line. For the optional keys I will use filter, decode, decodeParms, colorSpace and mask. The two flags become interpolate and imageMask, and the nested image becomes softMask, because its object is referenced as /SMask at objID - 1.

I considered dropping the backing fields and using auto-properties. I am keeping explicit fields for three reasons. The string fields need their "" initializers, which WriteToStream relies on since it reads .Length directly. The method reads the fields directly in several places. A rename keeps the change purely mechanical. It also leaves the existing accessor bodies intact, so nothing about get/set behaviour shifts.

The edge cases are about keeping behaviour identical. The empty-string defaults must move over with the fields, or the Length checks would start throwing. The soft-mask path mixes the field with the SoftMask property: it tests the field for null and then calls SoftMask.WriteToStream. Both must still refer to the same storage. I also need to check that none of the new field names collides with a parameter or local in WriteToStream. The parameters there are objID, maskID, smaskID, document and targetStream, and the locals include sbXObject and bytes. Since mask is a field and maskID is a parameter, they stay distinct. The existing comments about duplicate /Mask entries and null strings describe current behaviour, and I will leave them as they are.

The same cleanup belongs in the neighbouring code. The image element class has an equally unclear set of fields (ft, fu, fv and so on), and I will give them names that match their roles. The mask-building code uses a local named b10 for the /Mask or /SMask value, which should become maskValue. CheckImage names its parameters fileName and systemFileName, but it actually compares the first one against pdfkey and the second against imageFile. Its parameters should be key and fileName. FindImage, the page-content method that calls it, should use matching parameter names. Its callers pass arguments by position, so the call order stays the same. Renaming the element's ImageElement property to ImageObject means updating every caller in the contents code, and probably a few other places that the compiler will point out.

A test should pin down that the output is unchanged. It should write an image with non-empty filter, decode, decodeParms, colorSpace and mask strings, both booleans set, and a soft mask attached. The dictionary text, the object numbering of the soft mask at objID - 1, and the stream bytes should all come out the same as before. A second case should use all defaults, so that no optional key is emitted.